GunManager does not compile. It still imports the HWCOMMON namespace, which the project no longer provides. Its item-upgrade handlers compare an event item id, which is no longer a plain int, directly against a gun's int item id. The gun upgrade callbacks need to build and fire again.

GunManager has two upgrade handlers, and both cast the GameEvent to ItemUpgradeEvent. They compare e.itemId with m_gunDataDic[m_currentGunNum].m_itemID and invoke m_callBackOnGun when the two match. The first handler returns early if the callback is null or the index is at or past the count. The second checks ContainsKey instead. The itemId field now probably has a non-int type, likely an enum. Once the HWCOMMON using is gone, the direct comparison against an int stops compiling.

I'll drop the stale using and cast itemId to int at each comparison. This is the same pattern used in PlayerManager, PetManagerY, PushPanel and the other listeners, so the codebase stays consistent. I'll keep the existing guards unchanged. A test should raise an ItemUpgradeEvent whose id matches the current gun and check that the callback fires. It should also check that a non-matching id, or an out-of-range saved index, does nothing.